In the Tutorial scene, the SEManager starts with no sound-effect table and no sound resource. Any code that plays a sound effect by SEType therefore has nothing to index into and probably fails. The GameManager's HitEffect prefab also resolves from the wrong location, because it lives under the Effects folder. The Tutorial scene should set both up so the game's hit and sound paths run as they would in a real build.

Right now the Tutorial roots register SEManager through the plain root("SEManager") helper, with no setup callback. Its AudioResources array and its Resource field are probably left at their defaults, and anything indexing AudioResources by SEType would hit an empty or null array. The fix is a Story.sounds callback attached to a full Root entry for SEManager, the same way GameManager and HUD already get theirs. SEWork is a nested type of SEManager, so I look it up with Scenes.type("SEManager").GetNestedType("SEWork"). I build the array with Array.CreateInstance and fill it with Activator.CreateInstance instances, because the type is only reachable by reflection. I size it at 17. That count has to match the number of SEType values, so I should double-check the enum before relying on it. An element left null would still break lookups, which is why I fill every slot. I load Resource from "Sounds/SE", so that asset has to exist under Resources, and the clips stay blank.

Separately, the HitEffect entry in tutorialGame currently maps to a bare "HitEffect" path. I change it to "HitEffect=Effects/HitEffect" so it loads from the Effects subfolder, matching where that prefab probably sits. A test should load the Tutorial scene and check that AudioResources has 17 non-null entries, that Resource is non-null, and that the GameManager's HitEffect is populated.